The cell-painting routine in the progress-grid control leaks GDI resources. Each time a cell is painted, several pens used for outlining frames and the two fonts used for the left and right text are created and then left undisposed. A grid repaints often, so handles pile up until finalizers run, and under heavy scrolling or refreshing this can exhaust GDI handles. Cells should draw exactly as they do now, but every painted cell should release its drawing objects promptly.

The painting method outlines cell frames with a new Pen each time: white for empty text, gridInsideColor when the text does not split into exactly two parts on '/', and gridOutsideColor when the ratio is zero or in the else branch that sets "0%". None of these pens is disposed. Later in the method it builds fontLeft and fontRight and draws strings with them, and those are not disposed either. Pens and fonts wrap native GDI handles, so leaving them to the finalizer on a hot paint path is the problem. The Brushes.Black used for DrawString is a stock brush and must stay undisposed.

For each pen I wrap the DrawRectangle call in a using block scoped to that one statement. That keeps the early returns after the empty-text and wrong-split cases clean, because the pen is released before returning. The fonts are used right up to the final DrawString, so I call Dispose on fontRight and fontLeft after it. A try/finally would also cover exceptions, but a DrawString failure is unlikely, and this keeps the method's layout unchanged. The branches for a ratio of exactly one and for other ratios draw green and red; I still need to check whether they allocate anything that needs the same treatment. A test should confirm that the rendered output is unchanged for empty text, malformed text, ratio zero, ratio one and other ratios, and that repeated repaints do not make the process's GDI handle count grow.